The step that marks a trainee's filing as approved fails to find the filing record when the process table lives in the separate BPM database rather than the one the statement runs against. Also, looking up a form row by its GUID breaks because of how the value lands in the SQL. Both should work reliably.

The approval statement reads TrainingStudentID from BPM_见习经理实岗见习备案流程表 by TaskID, then updates HR_Training_Student. It names the process table unqualified, so it only resolves if that table sits in the connection's current database. It probably lives in the BPM database, so I'll prefix it with BPMDBSetting.DBName and the two-dot form, like elsewhere in the project. HR_Training_Student stays unqualified because it belongs to the current database. I still need to confirm BPMDBSetting.DBName is reachable from this file.

The GUID lookup builds its WHERE clause with string.Format, inserting the GUID bare with no quotes. A uniqueidentifier written that way is not a valid literal, so the query likely errors. Adding quotes would fix that, but passing @GUID through a ParameterList, as the approval method already does with @TaskID, avoids hand-quoting. The table name still has to be formatted in, because identifiers can't be parameters. A test should confirm an existing GUID returns its row and an unknown one returns an empty table.